The Blackjack table only takes bets today. A player can stack chips on a spot but has no way to deal a hand or play it against the server. They need to be able to deal, act on each hand (hit, stand, double, split, insurance) and see the dealer play and the win settle. Without that, the table can't be played.

Right now BJGameLogic does the scene wiring itself. Its private Awake creates betsPlaced, finds the NetworkManager and sizes DeckRegions to 16 slots, one per deck position, with 15 for the dealer. Its private Start sets the player's balance and calls Init. OnDeckRegionCreated stores each deck by its deckPos. That made the betting-only table work. Now a subclass is going to carry the whole game over the SmartFox connection. It needs its own Awake and Start to do more setup: the card sprite dictionary, the name and balance text, the extension listener. A private Awake in the base can't be extended. A Start in both classes would leave the base's one uncalled, since Unity runs only the subclass's Start.

So I make Awake protected virtual and leave only betsPlaced in it. The NetworkManager lookup, DeckRegions, Start and the deck registration all move into the subclass, which calls base.Awake first. The base's OnDeckRegionCreated becomes an empty virtual. The scene has to add the subclass instead of BJGameLogic, or the decks are never stored. Tests should check that both dealt spots and the dealer's deck get their cards, with the hole card face down, and that betting still behaves as before.